There are no tests for saving and loading. Quitting to the menu should save the campaign, and the next start should load it back with position, stats, skills and resources intact, for both Union and Confederacy. A lost sector's retry should restore the same save.

The officers' quarters test currently gets into a campaign through NewCampaign(1, false, 1). The new save/load test needs to start a real infantry campaign for either side the way a player does: through the start menu's buttons, ending on the battlefield scene. That is StartGameButtonClick, the side button, Infantry, ConfirmBranch, JoinArmyButtonClick, PlayButtonClick, then waiting for Sector7. I'll put that sequence in a protected static JoinInfantry(bool union) on MenuWorld so both test classes share it. The officers' quarters test can then use StartGame() plus JoinInfantry(false) instead of NewCampaign. That way it also goes through the real menu path, and the button walk lives in one place.

The save test should pin down several things. Only the chosen side's GameSaved flag is set. The game hours and days and the save time are stored under the side's prefix. The load menu shows "Rank: 4 Xp: 700 Time: …" and hides only that side's no-saves text. After loading, position, yaw, health, kills, xp, rank, musket skill and resources come back. Iron should probably read 25, which I take to be the starting amount. Pressing Retry after changing stats must bring the save back as well.